The maintenance health views describe the same three states with two different sets of names. Health checks say good, warn and bad, while the module list uses critical and recommend. Anyone working on these screens has to translate between the two vocabularies. A value added to one set is easy to miss in the other, and then a check and a module in the same state can end up drawn differently. I want one shared set of status names across health checks and modules, with the same meaning everywhere. The screens should look and sort exactly as they do now.

In this file the health row's Brush property turns HealthStatus.Good, Warn and Bad into the brush keys "Good", "Warn" and "Bad", and falls back to "Text3" for anything else. Rows sorts the rows with OrderByDescending on the status. Row passes the server's own Detail through only when a check is Bad, has a non-empty detail and has no message of its own. The detail switch compares against Good to choose between the ok and bad texts for the modules, nightly, database_jobs and token checks. In the module view, Dot reads the same enum through different members, Critical and Recommend, and shows "Good" for anything else.

The underlying problem is a split vocabulary. I am settling on a single trio, Ok, Warning and Error, and using it in every place that reads a status. I considered keeping the old names as aliases, or adding a small mapping layer between the two sets. Either would leave two spellings for one meaning, which is exactly the confusion this work is meant to remove. So every comparison in this file moves to the new names, and the module Dot does the same. The brush keys "Good", "Warn" and "Bad" are resource names, not enum names, so they stay as they are.

The fragile point is ordering. Rows is only worst-first while Error has the largest underlying value and Ok the smallest, so I need to check the enum definition and fix those numeric values in place rather than trust declaration order. I am also updating the comment to name the new members. I still need to look at how statuses arrive from the server. If they are deserialized by name rather than by number, renaming the members could silently change which value a check gets, and the parsing would have to accept the incoming names. The remaining references to the old members in other files also need to be found and changed, or the build will point them out.

Tests should pin down the following:
- Rows orders Error before Warning before Ok, and keeps input order for ties.
- Brush gives "Good", "Warn" and "Bad" for the three states.
- Row uses the server's detail only for an Error check without its own text.
- The nightly check reports late whenever it has a When value and its status is not Ok.
- Dot maps Error and Warning to "Bad" and "Warn".